The ending scene script still reaches the shared game state through an older accessor and older field names, while the other scripts are moving to one common accessor with a consistent naming scheme. Until it follows, the ending can no longer build against the shared state, and the final clear of sector 12 would not record its result, unlock the follow-up content, fire achievements or save. Please move the ending onto the same accessor and names, keeping its behaviour unchanged. Also expose a dialog label and a mouse sprite on the ending component so they can be assigned in the editor.

Right now ending_s talks to the shared state through game_global.game_global_instance. It uses names like now_select_stage, record, stage_clear_count, last_selected_body/engine/head/wing, stage_can_play and is_vibration. The other scripts are converging on game_global.Instance with a shorter naming scheme. stage_manager drops game_global.g, main_manager drops game_global.gg, and state_controll drops game_global.instance. So the ending script is one of several callers that have to follow, or the project stops compiling against the shared state.

The work is mostly a mapping exercise, and I want each mapping to agree with how the other scripts use the same slot. The sector/climate save table becomes p_stage_info. stage_manager reads p_stage_info[0,12,2].is_clear to pick "stage12-2temp", so the ending has to write that exact slot. now_select_stage becomes sel_stage, the same field stage_manager now uses for the climate part of the stage name. The chosen-part fields become sel_body, sel_engine, sel_head and sel_wing, which main_manager and state_controll also use. stage_can_play becomes sp_event. That is the same array stage_manager now reads in place of reward_v, both for the sector particle (indices 0–11) and for the explosion swap at index 16. So setting sp_event[12] in the ending probably feeds the same unlock table. The clear counter becomes dc, and is_vibration becomes is_vibrate. setting_game_informaion_save and event_ch keep their names and just move under Instance.

I considered keeping a thin alias for the old accessor so this file could stay untouched. But the other callers are all being switched outright, and a second path to the same object only keeps the naming split alive. So I rewrite each access in place and leave the logic around it alone.

A few details need to survive unchanged. The record index [0,12,2] stays the same everywhere, including in the no-death check that sums deth_count over [0,12,0], [0,12,1] and [0,12,2] and reports progress only when the total is zero. On the body collision, the timer value is still stored twice: once as min_clear_time and once cast to int as play_time. The vibration coroutine is still started and stopped by the string "vibehke", guarded by the renamed flag in both camera_shake and remove_shake, so the start and the stop have to change together. The order in camera_shake stays as it is: write the record, bump the counter, copy the parts, set Time.timeScale, set the unlock flag and PlayerPrefs "load_flg", report achievements, then save. load_main still destroys root_object and resets the selected stage to 0 before loading "loading".

The two new public fields, dialog (UILabel) and mouse (UISprite), only add Inspector slots. Nothing in the ending logic I'm touching uses them yet. They will need wiring on the ending object in the scene, and whatever ends up reading them still needs a look so that an unassigned reference doesn't go unnoticed.

For checking, the build should compile with no remaining references to game_global_instance. Playing the ending of sector 12, climate 2 should leave p_stage_info[0,12,2].is_clear true and increment dc. It should copy the four sel_ values into the record's last_ fields, set sp_event[12], and persist all of this through setting_game_informaion_save. Re-entering that stage should then load the "temp" variant in stage_manager. Vibration should run only when is_vibrate is set. The no-death achievement should fire only with zero deaths across all three records.